When I edit a shape that is tied to others by constraints, the other shapes stay where they are, and the constraint silently stops holding. Any edit step should carry the constrained shapes along, so that the whole group still satisfies its constraints. The shapes I edited should keep my edit. If the edit cannot be squared with the constraints, the step should be refused and undone like a pinned-element edit, with a reason that says a constraint was broken.

Today `End()` closes the outermost step. If the step has any acts, it checks `KtPin.Violation` and then `TeamCheck`, and a non-null reason puts the step back. Constraints play no part in this. I want the follow-up to run while the step is still open, so that the moved neighbours land in the same undo unit and pass through the same pin and team checks. That means computing it before `open` is cleared. I only run it when the step has acts, and I let a constraint failure take precedence over the pin reason. I guard with an `inConsFollow` flag because applying the solution re-enters the edit machinery, the same way the existing `inHatchFollow` guard works.

I load the constraints, keep those that reference a touched handle, and widen them with `Constraints.Component`. The held set has three parts: the edited handles, each constraint's first reference, and the axis of a symmetry constraint (its third ref). That set is only a preference. `Solve` is being changed so that when holding those shapes leaves no solution, it retries with nothing held. For that reason I still reject if the solution moves any edited handle, because the user's edit must win. Tests should pin down three things. Moving one end of a constrained pair drags the other within the same undo step. An edit that forces the edited shape itself to move is rejected with the "Ràng buộc:" reason. A document without constraints is left untouched.